The simulated HART and FF test devices register with vendor code 20, and the HART data source test looks up the device definition for vendor "20". The tests should use vendor code 31 everywhere, so the simulated identity and the definition lookup agree.

Right now AddHart builds a SimulatedHartDevice with vendor 20 and device type 41, and the identity it returns says VendorCode 20. The FF helper's identity also says VendorCode 20. In this test, the data source is initialized from GetDeviceDefinition("20", "41", "6", "hart"). The tests need to move to vendor 31, and the change has to be made consistently. If the simulator answers as vendor 31 while the test still asks for the vendor 20 definition, the data source would probably be initialized against the wrong definition, or against none.

I'll change the vendor to 31 in the SimulatedHartDevice constructor, in both identity initializers, and in the GetDeviceDefinition call here. Device type 41 and revision 6 stay the same. I could derive the lookup string from identity.VendorCode so it can't drift, but for now I'll keep the literal to match how the test is written. Other tests that hard-code "20" may need the same update, so I still need to search for them. The test should confirm that the definition resolves for vendor 31 and that the data source initializes and connects.